The filter that stops duplicate Hangfire jobs from being queued treats any job listed in a queue as a duplicate. That includes jobs that have already moved on from the Enqueued state. Genuinely new jobs then get canceled wrongly. Only jobs still actually waiting in the Enqueued state should block a new identical job.

In OnCreating, the filter looks at every queue from monitoringApi.Queues() and pulls EnqueuedJobs for each, from 0 up to queue.Length. It projects each entry to its Job, and cancels creation if any non-null job has the same Type, the same Method, and serialized Arguments equal to the new job's. The list returned for a queue can probably include entries whose job has already left the Enqueued state, for example ones being processed, finished or deleted while still referenced in the queue. Those stale entries count as duplicates, so a legitimate new job gets canceled.

The enqueued DTO exposes InEnqueuedState, so I keep the whole DTO instead of only its Job. I then require InEnqueuedState to be true together with a non-null Job, which replaces the old null check. The type, method and argument comparison stays the same. A test should show two cases. A matching job still in the Enqueued state cancels the new one. A matching entry whose state has changed no longer cancels it.